The attachment getter still checks for the old download-mode and data-source names. Callers now ask for `DownloadAttachMode.Normal` and `DataSource.CacheOnly`. The getter should recognise those values so that three things keep working: the cache lookup for ordinary downloads, cache-only requests from the attachment view, and prefetcher saves of downloaded attachments.

Right now the getter looks in the cache through `_cacheHandler.GetFile` only when `parameters.Mode == DownloadAttachMode.Common`. It returns `CallbackResults.FromCache` when the cached bytes are non-empty, or whenever `parameters.Source == DataSource.Local`, even if the result is null. After a network download, it stores the full attachment only when the mode is `Common` and the context is `RequestContext.InternalPrefetcher`. The attachment view model now builds its cache-only request with `Mode = DownloadAttachMode.Normal` and `Source = DataSource.CacheOnly`, so the getter has to test those names. I map `Common` to `Normal` and `Local` to `CacheOnly` one for one. The alternative is to keep the old members as aliases in the enums, but that leaves two names for one meaning, so I would rather not. The `Inletterimage` and preview branches keep their checks as they are. The comment above the cache test still says "Source Local"; it probably reads better as CacheOnly, and I should look at it.

The edge case that must hold: an empty cached array is still a miss for normal requests, but a cache-only request returns straight from the cache even when the data is null or empty. Tests should pin down several cases. A Normal request with no cached data goes to the network. A Normal plus CacheOnly request with nothing cached returns FromCache without a download. A Normal download made in the prefetcher context is saved back to the cache.